A CO2 laser job can start streaming even when the GRBL controller is not in Laser Mode ($32=0). When firmware settings validation is required, such a job should be refused before any job line reaches the machine. The only thing sent first should be the command that holds the tube off. The message should say clearly why it was refused.

When the request is for a CO2 laser with RequireFirmwareSettingsValidation set, LaserJobRunner.RunAsync should read the controller settings with $$ and check $32. If $32 is 0, GRBL does not run in laser mode, and firing a CO2 tube on that controller is the case we want to refuse. The default simulated controller probably reports $32=0, so I can exercise that path without reconfiguring it. I still need to confirm the runner's preflight actually performs this check. If it does not, I will add it there. Catching the problem on the serial side later would be the wrong place.

The test should pin down several things: Success is false, SentLines is 0, and the Italian message starts with "Preflight CO2 bloccato: GRBL Laser Mode deve essere attivo ($32=1), mentre il controller dichiara $32=0". The device must also have received $$. Of the job's own lines, only M5 should arrive, which proves the tube was held off and nothing else went out. The log file gets deleted so the test leaves no leftovers.